Creating a new document from the document browser fails when the user's home directory has no Documents folder: the document has nowhere to be saved. Creating a document should just work, with the Documents folder created if it is missing, and the document saved there as Untitled.icircuit3d.

The new-document path starts with `RequestDocumentCreation` on a `UIDocumentBrowserViewController` whose delegate is `Views.DocumentsBrowserDelegate`. That presents a navigation controller with a `ChooseTemplateViewController`, and tapping a template produces a document under HOME/Documents. The save probably assumes the folder already exists, which holds on a device but not on a fresh or bare home directory, so the write fails. The smallest fix is to create the Documents directory just before the new file's path is built, in the delegate or template code, which still needs a look. Creating a directory that already exists is harmless, so the normal case is unaffected.

The test points HOME at a random temp path with no Documents folder and drives the real flow: request creation, then tap item 0 in section 0 of the template collection view. It asserts that `Document.Path` equals HOME/Documents/Untitled.icircuit3d. It restores HOME in a finally block so that other tests keep the real environment even if the assertion throws.